Comments throughout the code still refer to StaticHelper.emv, emw, emn and emp, but the code calls BinarySerialize, BinaryDeserialize, CloneModel and IsEmptyModel. This leaves readers hunting for helpers that do not match the calls. The comments should name the helpers the code actually uses.

In this file, two comments are out of step with the code beside them. The first sits in the TextBox handler around line 205. It says the location data in the Tag's second item is handed to StaticHelper.emv. The second sits in the row-filling loop. It says each new model uses what StaticHelper.emn returns, while the next statement calls StaticHelper.CloneModel. The matching calls appear to be BinarySerialize for emv and CloneModel for emn. I only fix the wording and leave the behaviour alone. Renaming code to match the comments would be the wrong direction, because the calls are the truth.

The same stale names recur in many other files: emw for BinaryDeserialize, emp for IsEmptyModel, and emv and emn elsewhere. I should update them all together so no reference remains. A search for "StaticHelper.em" and for bare emv, emw, emn and emp is worth running afterwards. No runtime test applies. A build check would confirm nothing beyond comments changed.